When a new task is saved without a clock-in time, the person gets clocked in and the previous indirect task may be closed, but the task itself is never written. The task silently vanishes while its side effects stay. A new task with no clock-in time should start now and be saved.

In the save path, a ClockedIn of DateTime.MinValue picks the second branch. That branch calls InOnSite without a clock-in time and, if the person is not on site, creates a clocking at the default site stamped with the current time. Further on, the insert or update runs only when ClockedIn is not MinValue. So a new task with no ClockedIn does its clocking and indirect-task work and then writes nothing. I could drop the MinValue guard, but that would write MinValue into the row, and updates without ClockedIn should still write nothing. I also cannot default ClockedIn at the top of the method, because that would change which branch runs and what InOnSite receives.

Instead, at the end of the no-ClockedIn branch, after the on-site check, I set this.ClockedIn from WELTERA_Functions.CurrentDateTime(). This happens whether or not a new clocking was made. The later guard then lets the new row through, and the update case keeps its behaviour. The logic using GetLastRecord now sees the filled-in ClockedIn, so I still need to check that this is what it expects. I am updating both comments to match. A test should save a new task without ClockedIn and check that a row is written with a clock-in near now and that the person is clocked in. It should also check that an update without ClockedIn still writes nothing.